The game tests have drifted into near-duplicate helpers. Several test classes re-parse save files by hand and read label text through the full component lookup. There are also two ways to "start the app again". One resets the process-level statics and one does not, so a restart in one test is not the same fresh start as in another. I want one consistent restart and one place to read saves, so that tests stay short and behave alike.

Today `GameTest` has both `SaveAndRestart` and `Reboot`. `SaveAndRestart` saves, resets `s_HeroSleeping`, `s_BuyQuantityTypeIndex` and `s_FirstTimeClassCreated` (a copy of what the constructor does), then boots. `Reboot` only boots and closes the callout. Tests that call `Reboot` after a quit or after editing the save therefore boot with whatever statics the earlier run left behind, which a new process would not have. That is the real bug behind the cleanup. I'll pull the static resets into one `ResetStatics` and use it from the constructor. I'll replace `Reboot` with a `Restart` that resets statics, boots and closes the callout, and have `SaveAndRestart` save and then call it.

I won't keep `Reboot` next to it, because two names for nearly the same thing is how this drift started. `SaveAndRestart` now also closes the callout. That is probably what its callers want, but it still needs a look to confirm none of them assert on that callout. I'll also add `ReadSave(file)` and build `EditSave` on top of it. Then the persistence, prestige, planet and migration tests can drop their hand parsing, including the private `SavedGame` here, and all but the migration tests can drop their `System.IO` imports. The private `Text` in the planet tests and the inline TextMeshPro lookups elsewhere can use the existing base `Text`. The tests that call `Restart` after quit or time edits should still pass. They pin down that progress, money and away-coin timing survive a fresh start.